When exporting device modules to AutomationML with accessories included, every module in the "RedundantBundle" article group after the first one is dropped. With accessories, all of those modules should be exported, so the export is complete. The one-module-only behaviour should remain when accessories are not exported.

Right now the loop over `slots` checks `IsMemberOfArticleGroup(module.Mlfb, "RedundantBundle")`. It uses `redundantAlreadyInserted` to let only the first such module in slot order through. Every later member is skipped. The comment says explicitly that this happens whether or not accessories are exported. That is the cause: the de-duplication ignores `exportAccessories`. In the accessory export the individual bundle members are wanted, but they never get into `moduleItems`.

The smallest fix is to apply the redundant-bundle branch only when `exportAccessories` is false. When it is true, bundle members go down the normal path like any other module. I could reset the flag instead, or handle accessories inside the branch, but gating the condition keeps the existing non-accessory behaviour exactly as it is. I also update the comment so it no longer claims the skip always applies. A test should cover two or more bundle modules across slots. It should assert that only the first is exported without accessories and that all are exported with accessories.